Some local names in the Windows mirror fallback checks are misleading. The variable holding the first catalog entry's OriginalName is called `fineName`, which is unclear. The reflection helpers `Set` and `Get<T>` call their target object `value` and, in `Set`, the value being written `field`. Anyone reading or extending these checks has to decode what each name means. I want names that say what they hold, with no change in behaviour.

Right now the check code reads the first catalog entry's Id and OriginalName, builds a 32-byte payload, and passes both into `Release`. It stores the OriginalName in `fineName`, a name whose meaning is unclear. Since it is a product's original name and sits next to `productId`, `productName` reads naturally and matches. The reflection helpers are the bigger trap. In `Set(object value, string name, object field)` the object whose private field is written is called `value`, and the data written is called `field`. So the call ends up as `GetField(name, ...)!.SetValue(value, field)`, and it reads as though the roles are swapped. I'll rename these to `target`, `name`, `value`. That matches `FieldInfo.SetValue(target, value)` and makes the call sites self-explanatory. `Get<T>` gets `target` too, for consistency.

This is purely a rename of parameters and locals, so behaviour is unchanged. The `BindingFlags` stay the same, and so do the null-forgiving operators; the doc comment says GetField returns null for an unknown name, so a renamed private field fails with a NullReferenceException. Any callers pass these arguments by position, so they probably need no edits, though I should check for named-argument uses of `value` or `field`. Similar clarity renames are happening in a few other files at the same time. The existing check runs should still pass unchanged. No new test is needed beyond confirming the build and the check outcomes stay identical.